The voltage divider search has three faults. With a wide tolerance, where one R1/R2 value can pair with several R3 values and those windows overlap for neighbouring R1 values, the search drops valid pairs. When R2 or R4 is unused, the output range column still treats that leg as a parallel pair instead of using R1 or R3 alone, so the shown range is wrong. And pressing Enter in a field while a cancelled search is still ending starts a second search. All three should behave correctly: every matching pair listed, ranges right for single resistors, and no stray restart.

In the search loop, `indexR3` persists across every `i` and `j` iteration and is the starting point for the `k` loop. Inside it, the first R3/R4 pair that lands in the r34 range is meant to be remembered through the `if (!match2)` block, which assigns `indexR3 = k` and `indexR4 = l`. But `match2` is never set in this method, so that block runs on every hit. `indexR3` keeps moving forward to the last in-range `k`, not the first. For a later R1/R2 the scan then starts past R3 values that would still fit. With a tight tolerance this barely shows, but when one R1 pairs with itself and both neighbours, the next R1's window overlaps the current one and the overlapping pairs are lost.

The fix I have in mind is to set `match2 = true` when the first in-range pair is recorded. Then `indexR3` holds the first R3 index that gave an in-range R34, which is a safe lower bound for later R1/R2 values. I keep this persistent start index rather than resetting `indexR3` to zero for every R1/R2, because the narrowing is what keeps the search cheap. It only has to point at the first match, not the last.

Setting `match2` has a side effect. The block guarded by `if (!match2)` at the top of the `k` loop does the duplicate suppression for the R3/R4 leg, and it would now stop running after the first hit. When R3 and R4 search the same collection, that suppression, which probably restarts the R4 index relative to `k`, must keep running for every `k`, or duplicates and misses return. So the guard becomes `!match2 || colR3 == colR4`. The comments also need updating, since they currently describe the old narrowing and say `match2` is never set. Where `match2` gets reset between searches still needs a look.

The tolerance range has its own problem. The two worst-case pairs, lower leg at +tolerance with upper leg at −tolerance and then the reverse, always compute R3||R4 and R1||R2. When R4 or R2 is unused (`Reihe == -1`), that parallel formula uses a value that is not part of the divider at all. The search already treats an unused resistor as meaning the leg is R1 or R3 alone, so each of the four expressions should check `RowData.R4.Reihe == -1` or `RowData.R2.Reihe == -1` and then use only the single resistor scaled by its tolerance. Because of operator precedence, the whole product and quotient forms the false branch of the conditional, which is what I want.

In `textBox_KeyUp`, Enter calls `btnStart_Click` no matter what. During a cancel the start button is disabled until the search winds down, yet Enter still goes through and starts a new run. Checking `btnStart.Enabled` makes Enter follow the same rule as the button, which is simpler than adding a separate check on the run state.

Tests should pin down three things. First, for a 6 V output from 12 V at 15 % with both legs limited to 10k–33k E12 values, the result set should equal every R1/R3 combination whose ratio falls strictly between 0.425 and 0.575. Second, for a plain R1/R3 result, the range column should equal the low then high output computed from R1 and R3 alone at their tolerance, formatted with the page's number format. Third, after a cancel click, invoking Enter on the Uout field should leave `isRunning` false.